When the event lobby profile window opens, the player-skill and nickname-change buttons are shown, but the leader-change button is not. Players need that button visible in this view so they can change their leader from the event lobby profile, as they can the other profile options.

In the setup code of EventLobbyProfile, after the guild/nickname label is filled, NGUITools.SetActive is called with true on m_btnPlayerSkill and m_btnNickChange. The window clearly has an m_btnLeaderChange button, but nothing in that spot activates it. So if it starts inactive in the prefab, or some other path turns it off, it probably stays hidden here. The smallest fix that matches the code around it is one more SetActive(true) call for m_btnLeaderChange, next to the other two.

I keep it with the existing calls, not in a separate conditional. Those calls don't check stage progress or guild state, so the leader button gets the same unconditional treatment. I still need to check that its click handler is wired, and whether any later logic in this method, such as the StageData handling, hides it again on purpose. A test should open the window and confirm that all three buttons are active.